Filter text settings lose characters when saved. Whatever text a user types into a filter's text parameter has every '#' and '|' stripped on save, so something like "Room #5" comes back as "Room 5". Only the one character that actually separates saved values should be off limits, so that '#' survives a save and reopen.

Right now `FilterIO.Split` splits on both '#' and '|', whatever separator the instance was built with. `FilterInfo.Save` writes with '#' and strips both characters from `String1`, because either one would break the read-back. The root cause is that split on two characters: as long as it accepts both, neither can appear in user text. I'll make `Split` use only `SEPERATOR[0]`. Then I'll settle on '|' as the single separator in `FilterInfo.Save` and `Open`. That way `String1` only needs `SEPERATOR` removed, and '#' passes through untouched. The `FilterIO` summary has to stop promising that any instance reads what another wrote.

Every other `FilterIO` user has to agree on '|' too. The FrameParty control builds its own instance and needs to switch. Any other caller still using '#' needs a look, and so does settings text saved earlier with '#', which the stricter split probably won't read. The round-trip test should append "|more", split on '|', and still find "more" at the index `Open` returns. Giving `String1` a value containing '#' would pin down that the character now survives.